The advanced filter in the SharePoint file deleter only matches items whose selected taxonomy terms sit in single-value managed metadata fields. Items that carry the terms in multi-value taxonomy fields are never matched, so they are silently left out of the deletion list. The filter should consider terms from both single-value and multi-value fields.

Right now `NeedAddCurrentItemToList` reads each named field and casts it with `as TaxonomyFieldValue`. A multi-value managed metadata field returns a `TaxonomyFieldValueCollection` instead, so the cast yields null and none of its terms reach `fieldTagValues`. The doc comment even says that multi-value fields are not collected. The result is that an item tagged only through a multi-value field can never satisfy the "every selected value matches" check.

I'll read the field value once and try both casts. When it is a collection, I add each term's `ToString()` the same way the single-value case does, so the comparison later in the method stays the same. A null or empty field just adds nothing. The doc comment needs rewording. A test should cover an item whose terms are spread across a single-value field and a multi-value field and check that it is included. It should also check that an item missing one selected term is still excluded.